Removing a platform's sync group child node from the navigator drops the node, but the platform stays registered as a member of that sync group. Later lookups therefore still report it as grouped. Separately, when an MP platform is removed, its members' experiment names are not freed as display names, so re-adding the same platform can collide with names that are no longer in use. Both should be released properly.

Right now, when `IsSyncGroupChildItem` matches, the handler only sets `e.Result = 1` and `isSyncGroupAction`. The navigator drops the child node and the platform itself stays in the experiment, which is intended. But nothing tells `SyncGroupManager`, so its membership is stale. The fix belongs here, where the action is already classified. I resolve the platform name from the navigator item with `GetNavigatorItemName`, find its group with `GetSyncGroupByContainingPlatform`, and call `RemovePlatformObjectFromSyncGroup`. I keep `e.Result = 1` so the platform itself is still not removed. I should probably check how removal behaves if the lookup yields no group name.

For MP platforms, the members' display names and experiment names are collected for release together with the parent. Since the add path now passes the name as the display name and the provider assigns the id, a member's experiment name was also reserved as a display name. So it has to go into `displayNames` as well, or re-adding the same module platform fails or gets renamed.

Tests should pin down two things. First, after removing the sync group child, `GetSyncGroupByContainingPlatform` on the platform's id returns null while the platform icon remains. Second, detecting, removing and re-adding a module platform gives the expected platform id for a member.